The LoadPanel callback in ViewCardUI names its parameters `bref` and `p`, which says nothing about what they hold. Give them descriptive names so the load-success check and the panel assignment read clearly. This matches the ShowPage callbacks elsewhere, which are being renamed the same way. Behaviour must not change.

When the panel is not already present, ViewCardUI calls `UIManager.LoadPanel("ViewCard", UIModuleType.Popup, ...)`. It passes a callback that takes a bool and a panel. If the bool is true, the callback stores the panel in `BSingleton<ViewCardUI>.Instance.panel`, calls `SetVisible(true, false, null)` on it and then runs `ShowCardList(cardList)`. The names `bref` and `p` are opaque, so a reader cannot tell that the first is the load-success flag. The ShowPage callbacks in the game process classes use the same `bref` name and are being renamed to `visible`.

I'll rename the parameters to `loaded` and `panel`. These are lambda parameters, so the rename stays inside the lambda and callers are unaffected. The new `panel` parameter has the same name as the `panel` field. That is fine here because the field is always reached through `BSingleton<ViewCardUI>.Instance.panel`, never as a bare `panel`. The logic is unchanged, so no new test is needed. A quick check that the ViewCard popup still opens and shows the card list is enough.